Some tests need a freshly spawned unit that has not been advanced any frames. Today they cannot use the shared spawn helper, so they copy the blueprint-spawn boilerplate by hand. The helper should also serve these tests, and its reason for waiting should be written down.

Right now Plugin.Spawn resolves the blueprint through DENLib, spawns it at (x, 1, 0) with identity rotation for the given team, takes the Unit component, and then always calls Frames.Advance(16). That fixed wait exists so the unit has lived past the 0.3 s that TakeDamagePatch waits for. It is the right default for most tests. It is wrong for tests that check behaviour while a unit is still young, such as the Hard Rock test that hits a new Stone Man for 199. Those tests, and the Black Swordsman setup in the behaviour tests, call DENLib.GetBlueprint(...).Spawn(...).GetComponent<Unit>() directly.

I will add an optional frames parameter that defaults to 16. Every existing caller keeps the same behaviour, and the young-unit tests can pass frames: 0. I prefer this to a separate SpawnYoung helper because a single entry point keeps the spawn position and rotation consistent. A doc comment will record why the default is 16. The Black Swordsman call passes x positionally as -4f with frames named, so I will check that its position stays the same. A frames value of 0 probably makes Advance a no-op, but I still need to confirm that. The Hard Rock test should still see 201 health after the 199 hit.